The node classes here (ValueRelay, ObjectRelay, ContinuationRelay, CallRelay, AsyncCallRelay, LocalValue, LocalObject) each build their runtime node instance and hand it back through a generic `as N` conversion. On the way, the freshly created instance is first cast to object. That cast adds nothing and makes the code harder to read, and it is out of step with how a plain reference conversion is normally written. I want these instantiation methods to return the runtime node directly with the same result as today, so the code is cleaner and easier to maintain.

Each of these node classes has an instantiation method that first throws InvalidOperationException if the node has already been instantiated. It then creates the matching runtime node from the ProtoFlux.Runtimes.Execution.Nodes namespace, stores it in TypedNodeInstance, keeps it in a local, and returns `(object)local as N`. The pattern is the same across ValueRelay<T>, ObjectRelay<T>, ContinuationRelay, CallRelay, AsyncCallRelay, LocalValue<T> and LocalObject<T>.

The problem is the cast to object. The `as` operator on a reference-typed operand already does a runtime type test against N and yields null on failure. Boxing through object only matters for value types or when the compiler can't relate the operand to a type parameter, and for these reference types it can. All of the runtime nodes here are classes created with `new`. So the intermediate cast is just noise, and I want `local as N` directly.

I considered a direct cast `(N)(object)local` instead. That would change behavior: it throws on a mismatch where today the method returns null. Callers may rely on the null path, so I keep `as`. I also considered a shared generic helper, but each method has a distinct concrete type and a small body. A helper would add indirection for no real gain.

The edge cases are whether `local as N` compiles for every combination, and whether N is constrained to a reference type or interface; it probably is, since `as N` already compiles today. C# permits `as` from a class-typed expression to an open type parameter N when N is known to be a reference type. If N's constraint turns out to be weaker, the compiler will say so and I will revisit that spot. Because the local has the same reference as TypedNodeInstance, the object returned is identical. A null result still occurs whenever N isn't compatible. The guard and the assignment to TypedNodeInstance stay exactly as they are.

Other files in the project follow the same generated-style pattern and probably need the same cleanup so the codebase stays consistent. For tests, I want coverage that instantiating each of these nodes with N set to the concrete runtime type, or to INode, returns the same instance stored in TypedNodeInstance. Requesting an incompatible N should yield null rather than throwing. A second instantiation should still throw InvalidOperationException.